The delta-processing helpers are hard to read and easy to misuse. Variables still carry misleading names like "resolver", "mId" and "oId". The private merge helper names its parameters in the opposite order to how callers pass them, and a doc comment has to warn about that. The delta builder looks up each record's original twice and serialises every item to JSON, then never uses the result. The deleted-at field name is hard-coded as a string. I want this code cleaned up so it reads correctly, with no change to which deltas are produced, their order, or their contents.

In CreateDeltaList I sort items and originals by NeptuneId and then walk the sorted items. For each one I find the original in the sorted list as oItem and pass it to ObjectDiffer.GetDifferences. A few lines later I look the same record up again, this time in the unsorted originalItems, as originalItem, and use that copy only for the null check that adds the -1 deletion marker. Both lookups are FirstOrDefault on the same id. OrderBy is a stable sort, so even with duplicate ids both return the same object. I can drop the second lookup and use one name, originalItem, in both places. The loop also builds nJson with ObjectJsonExtension.Jsonify and never reads it. That is wasted work on every item. Before deleting it I still need to check that Jsonify has no side effects.

The real trap is MergeDelta. It is declared as (delta, existingDelta), but MergeDeltas calls it as (existing match, new delta), so inside the method "existingDelta" actually holds the new one. The current logic is: if the new delta is null, return the existing one; if the existing one is null, return the new one; otherwise call DeltaLib.UpdateSourceDelta(new, existing) and return the new delta. I will rename the parameters to (existingDelta, newDelta) so they match the call order. I keep the null checks in the same order and keep the UpdateSourceDelta arguments in the same positions, so behaviour does not change. The doc comment that apologised for the reversed names then becomes wrong, so it gets replaced with a plain description.

I considered swapping the arguments at the call site instead of renaming the parameters. But the comment in MergeDeltas already reads naturally as "existing first, then new", and existing-then-new is the obvious order. Fixing the declaration is the smaller change, and it makes the names tell the truth.

The remaining renames only affect readability. In the timestamp-merge lambda, tableResolver becomes delta. In MergeDeltas, mergedResolver becomes mergedDelta. In CreateDeltaList, createResolvers becomes deltas, and mId and oId become sortedItems and sortedOriginals. The "_deleted_at" literals used for the new-record marker move to SyncDTOFields.DELETED_AT. I need to confirm that this constant's value is exactly "_deleted_at". If it is not, new records would quietly get their marker under a different key, and downstream consumers would no longer see them as undeleted inserts.

Edge cases to keep in mind are null existingDeltas in MergeDeltas, records with no original, and duplicate ids in either list. The first is still handled by the null-conditional. The second still takes the new-record branch. The third resolves the same way as before because of the stable sort. The UnixTimeStamps merge in the update path keeps the same per-key maximum and still writes the merged dictionary to both the item and the delta.

Tests should pin down that behaviour does not change. For a mix of new and modified records, CreateDeltaList should return deltas in id order. New records should carry -1 in both Updates and UnixTimeStamps under the deleted-at key. Records with no differing fields should be left out. For MergeDeltas, a new delta with no stored match should come back unchanged. When both a stored and a new delta exist, the returned object should be the new delta instance, updated from the stored one, so that a reversed-argument regression would be caught.